An image file name that contains an apostrophe breaks the generated page for link images. The HTML for a link image puts the file name inside single-quoted values twice: in the CSS background-image url('images/...') and in the img src='images/...'. A name like "bob's photo.png" ends the quoted value early. The image then fails to load, or the rest of the markup is mangled. The link image output should show such files correctly in every style, Stretch or otherwise, and it should match the plain image item, which has the same need.

Right now the link image builds a div whose style may hold background-image: url('images/NAME'). It does so unless BackgroundImageInformation.Style is Stretch. It then adds an anchor around an img. For Stretch the img has an explicit width and height and src=' images/NAME'. Otherwise it is src= 'images/NAME'. In all three places ImageFileName is concatenated raw between single quotes, so one apostrophe in the name closes the attribute or the url() argument. The plain image item has the same pattern in its div style and its Stretch img, so I'm fixing both together.

I want to percent-encode the apostrophe as %27 where the name goes into these single-quoted URLs. Both the CSS url() and the img src are URLs, so %27 resolves to the same file on disk, and it keeps the quoting intact. Switching to double quotes would clash with the outer style="..." attribute. HTML-entity encoding (&#39;) works in the src attribute but is awkward inside CSS. Full URL encoding of the name would also touch spaces and other characters that are fine today, so I'm keeping the change narrow to the character that actually breaks things. The odd leading space in the Stretch src=' images/' is outside this change, so I leave it.

The label-style items write url(images/NAME) with no quotes, a different case that I'm not touching here. A test should render a link image in Stretch and in a non-Stretch style with a file name containing an apostrophe. It should assert that the output holds images/bob%27s and no raw apostrophe inside the name, and that a name without an apostrophe produces the same markup as before.